Scenery with the Dance component only dances correctly when it sits at the world origin. An object placed elsewhere, such as a tree, should dance around its own spot while the music plays. It should not be pulled off its position, and scenes should keep their layout.

The Dance movement probably computes the object's position as an absolute value, built from the analysis values, speed and time. It should add an offset to where the object started. Scenery at the origin hides this, but a tree at (5, 2) would be dragged away. I still need to read Dance's Update to confirm how the position is written. The likely fix is to remember the starting position once and apply the dance offset relative to it. Taking the current position each frame would compound the drift.

I'll pin this down in the options test. Set the game state to Menu, clear Dance.StopDance, and set Analysis.RotatingValue and ScalingValue to 1. Place a tree at (5, 2, 0) with Move on and MovementSpeed 60, then step four frames. Its x and y must stay exactly at (5, 2), and z must stay within 0 to 0.2. Afterwards I reset the analysis values to 0 and destroy the tree, so later tests aren't affected.